The operator-handling code in CCountryItemCollection carries leftover clutter that makes it harder to read and review. Several methods copy the operator collection parameter into a local alias before checking and looping over it. The code that moves the IMSI-matched operator to the top of the list creates a throwaway COperatorItem and then fetches an item it already holds. I want this cleaned up so each method works directly with what it is given, with identical behaviour: same default-operator index, same ordering, same generated provisioning XML. This matches a wider tidy-up across the app.

Right now GetDefaultOperator, GetConnProvXML, GetConnClearProvXML, the method that builds both the provisioning and clear XML, and the one wrapped in try further down all begin by assigning the cOperatorItemCollection argument to a local, named tempList or tempCollection. They then do the null and Count checks and the foreach against that local. In GetDefaultOperator the IndexOf call that sets nIndex also goes through the alias. COperatorItemCollection is a reference type, so the local is the same object under a second name. No copy is taken and no snapshot is protected, so the alias adds nothing.

The reordering blocks are worse. Inside the loop that looks for FOLDER_NAME_O2UK_PREPAID, and again in the one that looks for strIMSIMappingFolderName, the code allocates a new COperatorItem. It then overwrites that at once with cOperatorItemCollection[cOperatorItemCollection.IndexOf(cOperatorItem)], which is the element cOperatorItem already refers to. After that it removes the item and inserts the saved reference at position 0. The fresh object is never used. The indexer lookup returns the very instance held in the loop variable, assuming IndexOf finds the first match and the list does not hold two entries that compare equal under a different reference. That is probably true here, but it is worth keeping in mind. So I can drop both the dummy allocation and the lookup and insert cOperatorItem directly. The RemoveAt(IndexOf(cOperatorItem)) call stays as it is, and so does the break right after the insert. The break matters because the list is changed while a foreach runs over it. Leaving the loop straight away is what keeps that from throwing, and I am not touching that structure.

I considered going further, for example swapping the remove-and-insert pair for a helper, or rewriting the searches with a predicate. I am holding back on that. This is meant to be a behaviour-preserving tidy-up that matches the parallel edits elsewhere, such as dropping an unused Encoding local, redundant casts and a ternary that just yields true or false. Anything beyond removing dead locals would widen the review surface for no gain.

There are a few edge cases. The null and empty checks keep exactly the same conditions, now tested on the parameter itself, so a null collection still yields an empty string from the XML methods. It also still leaves nIndex at 0 in GetDefaultOperator. The Substring calls that build szMCCMNC and szMCCMNC2 are unchanged, so any assumption about IMSI length is exactly what it was before. Nothing in these methods reassigns the parameter mid-loop, so using it directly cannot change which object is iterated.

Nothing else should need changing. The method signatures stay the same and callers pass the same arguments. The callers and other users of these methods still deserve a quick look to confirm none relied on the alias in some indirect way, though I don't expect any did.

For tests, I want to check that GetDefaultOperator returns the same index for an IMSI matching on five or six digits, and 0 when nothing matches or the collection is empty. The reordering should place the very same instance at index 0 and keep the count unchanged. The XML getters should return the same strings for a matching display name and an empty string for a null collection.